The server tests start the ident server from the compiler's temporary install data. They never start it from the folder its setup actually installs. They should be able to run it from a real installed module, one that brings its own program files and may sit under a path with spaces, such as "Program Files". That way the tests check what users really get.

Right now the ServerProcess helper always copies every .dll, and every file starting with the program name and a dot, from AppContext.BaseDirectory into InstallDir. It does this even when the caller passes an install_dir. For a real installed module that is wrong. The install already holds the server's own files. Overwriting them with the test output's assemblies would hide whether the install is complete, and it would put files like identcompiler.dll into the install, which a test will check is absent. So I copy from BaseDirectory only when no install_dir is given. A fresh temp directory still gets populated as before.

Run also passes the dll path to dotnet unquoted. An install under "Program Files\Obrinex\IdentModule" has spaces, so the argument would split. I quote the path. The arguments after it are appended unchanged.

Tests should start the server from the setup's output and run --help with de_DE. That checks the installed message catalogs are used.